The kernel self-check that builds a 300 × 200 × 100 box and compares its bounding cube is cluttered with redundant `(double)` casts on integer literals. This is part of a wider cleanup of needless casts. The code should read cleanly and behave exactly as before.

The check calls SmTests.MakeBox with `(double)300`, `(double)200` and `(double)100`. It then compares cube.lengthX, lengthY and lengthZ against the same cast literals. If all three match, isOk becomes true. The casts add nothing. C# converts an int constant to double implicitly when the parameter is double, and in an `==` against a double operand the int literal is promoted too. Small integers like these convert to double exactly, so the values being passed and compared do not change. This probably depends on MakeBox taking doubles and on lengthX/Y/Z being doubles, which I should confirm.

The same cleanup is happening elsewhere. Interface casts on m_selector and m_CommandLine, a `(SmC3dBendsData)null`, and `(int)` casts in front of SmCommandId arguments are also going, so here I only drop the casts. I keep the exact `==` comparison as it is. A test should confirm that the box check still sets isOk for a 300 × 200 × 100 box.